When the program connects to a unit, over USB or Ethernet, it may send adjustments before the unit has answered whether it has a password. A password-protected unit can then be changed without the password. Nothing that alters the unit should go out until the password reply arrives.

There are two more problems. The stage blocks stay enabled after an Ethernet disconnect. The loading wait can also jump the user back to the start tab from another tab.

In procuraUnidadeUSB, a successful AbreDispositivo sets USB transmission mode, enables the blocks through habilitaBlocos(), and asks for the configuration with pedeConfiguracoes(). At that point sending is already open, so a slider moved before the LE_SENHA reply goes straight to the unit. I'll set envio.envioBlocked = true right after enabling the blocks, as the Ethernet connect path also does. The password reply handler, probably elsewhere, should clear the flag only when the unit reports no password. That needs a look. I'm also making habilitaBlocos take a bool, so the Ethernet disconnect can disable the blocks again and pass Module1.fl, which leaves them enabled if a USB unit is probably still open.

The espera timer currently forces tabInicial no matter where the user is. It should switch tabs only while tabCarregando is still selected. The tests should pin down three things. No 0x920B command goes out before the password reply. With the wrong password, nothing goes out either. With the right password, the value arrives. The helpers now answer LE_SENHA with an empty password and then wait for envioBlocked to clear.